Looping sounds such as the in-game loop can only be started immediately, with a volume chosen by the caller, so a loop cannot be scheduled to begin a moment later. Loops should play at full volume and optionally start after a delay given in seconds, so game sounds are better timed.

Today `PlayLooped` sets the clip, turns looping on, assigns the volume it is given and calls `Play()` at once. `StartBGMusic` passes 1f, and `PlayLoopGame` forwards whatever volume its caller chose. Nothing lets a loop begin later. I'm changing the float parameter of `PlayLoopGame` and `PlayLooped` to mean a delay in seconds and starting the source with `PlayDelayed(delay)`. The background music passes 0f, so it still starts right away. I'm adding a comment that loops play at full volume after the delay.

The signature keeps the same float type, so the compiler will not flag any caller that still passes a volume. Every `PlayLoopGame` call site needs a look to make sure it now passes a delay. Since I no longer assign `source.volume`, loops rely on the sources staying at 1. That probably holds, but I should check that nothing else lowers them. Tests should confirm the in-game music loop starts from the menu and the ball loop logs at volume 1.00.